The on-screen number keypad gives its keys meaningless index-based names such as the seventh or twelfth button. Code or tests that look up a key cannot tell which digit or command it is. Each key's name should say which key it is.

Right now the KeyboardUC constructor loops over the labels array. For each label it creates a SimpleButton named "tus" plus the loop index, wires Tus_Click, stores it in tuslar and adds it to Controls. So "tus0" is the 7 key and "tus12" is Temizle, which is confusing for anyone finding a key by name. I'll build the buttons by projecting the labels with Select and name each one "tus" plus its label. That gives "tus7", "tusSil" and "tusTemizle". Next I wire the click handler, add ekran first as before, then add all keys with one AddRange call.

The order of tuslar and of the controls stays the same, so layout code that relies on positions should be unaffected. One edge case is that the separator key's name comes from Ayirac, so it changes with the culture. Anything that searched for keys by the old index names probably needs a look. A test should check that each key's name is "tus" plus its text, that clicks still reach Tus_Click, and that ekran still comes before the keys.